The data-layer tests cover the happy paths but miss several edge cases that look fragile. There is no check that the default-signature lookup for a member and site still returns the right signature once other signatures come and go. "Today's scheduled appointments" is only exercised with appointments starting at midnight, so a time-of-day bug would go unnoticed. The notification tests only use saved searches whose Active flag is true or false, never unset. Extend the existing tests to pin these cases down so regressions surface in the suite.

The signature test builds two signatures for member 5 on site 1604, deletes the first, and checks that only the second is listed. It never asks which signature the default lookup returns, so GetDefaultSignatureByMemberID is untested here. I want to create one more signature through the existing Signature helper, passing null and true, and then assert that the default lookup for member 5 and site 1604 still returns the second signature. I have to check the helper's parameters again. If the null means no member or site, the test pins down that a signature flagged as default elsewhere does not leak into this member's result. That is probably the most likely regression in the query.

For appointments, the Appt helper takes whole days and calls DateTime.Today.AddDays(days). Every "today" appointment therefore starts exactly at midnight, and a filter that compares StartDate to Today for equality would pass even though it is wrong. Since AddDays already accepts a double, the simplest fix is to widen the helper's parameter to double and create today's confirmed appointment at 0.5 days, which is noon. The existing integer calls still compile unchanged. I keep that appointment in a variable and assert that AllTodayScheduledAppointments for member 8 on site 1605 returns exactly that one row. The other rows are at 1, 2 and 3 days, so Single() fails if the range check lets tomorrow in or drops the noon entry.

The counts that are already asserted have to stay valid. The noon appointment is still today and still scheduled, so the pending count of 2 should not move. The next-seven-days total of 3 includes it either way, as long as that window starts at Today rather than at the current time. If it starts at the current time, the test turns time-dependent, and I need to look at the query before relying on it.

For notifications, ContactSavedSearch.Active and UserSiteSavedSearch.Active are probably nullable columns. The Notify helper only accepts a bool, though, so null is never exercised. I'll make the helper take bool?. The search that counts as inactive is then created with null, and the user-site search with Active = null. The existing assertions then show how an unset flag is treated. The inactive contact search must still be excluded, and the search linked to the user-site saved search must be handled as the assertions further down already expect. I'll reread those assertions to be sure they still describe the behaviour we want with null.

Other test files get similar small additions, such as phone search, open-house dates in the StreetEasy feed and group-by URLs. None of them need changes to this file's helpers.